Embedded resource names such as "Bradario.Framework.GDK.Controls.Views.Resources.Dot.png" are written out as full string literals in several places, including the window view and the game's screen overlay. A typo or a renamed resource only fails at runtime. The names should be defined once and shared by every caller.

Right now, when `CornerTexture` is null, the window view builds a `ResourceProvider` over the assembly that holds `WindowView`. It then opens three streams by passing long dotted manifest names straight to `GetStream`: the corner, the sliver and the dot PNGs. The game's full-screen draw path opens the same Dot resource with its own copy of the literal. Because the same string lives in at least two files, renaming a resource or moving its folder means hunting down every copy. A misspelling won't show up until the texture load runs. I'm adding a small static `ResourceNames` holder of constants for WindowViewCorner, WindowViewSliver and Dot, and making both call sites use it. That is simpler than wrapping loading in a helper, and it leaves `ResourceProvider` and the texture logic untouched.

The constant values must match the current strings exactly. The manifest names come from the project's namespace and folder layout, so I'm not recomputing them at runtime. The game code builds its provider from `typeof(Game).Assembly`, so Dot has to be embedded in that assembly. That is probably the same assembly as `WindowView`, but it needs a look. A good test loads each constant through `ResourceProvider` and asserts that the stream it gets back is not null.